The tutorial teaches the first repair and the first vulcanization, but it says nothing the first time the player meets a part that is held by a screw. The player taps the part, nothing comes off, and no one explains that the toolbox and its screw tool are needed. A new player can get stuck at this point. What is wanted is a short one-time guide at that first screw-held part. It should walk the player through opening the toolbox, choosing the screw tool and undoing the screw. Then the tutorial should carry on where it left off.

Today GuiTutorial holds a main flow plus two one-time branches, mRepair and mVulcanization. Each branch starts through StartBranch, which keeps the main flow's step in mReturn. When a branch finishes, the ending code checks which array ran, sets the matching Player flag (mTutorialRepair or mTutorialVulcanization) and resumes the main flow. A step moves on only when the game calls SetNext with that step's key. The screw case in Tractor just sets Gui.mCar.mUnit and returns, so nothing explains what to do next.

I'll add a third branch, mToolbox, built the same way. It opens with an info step, then steps keyed "Toolbox", "ToolScrew" and "Unscrewed". StartToolbox calls StartBranch with it. The end-of-flow check gains a case that sets Player.mTutorialToolbox. Reusing the branch mechanism keeps the return-to-main behaviour without any new plumbing, and it matches the header comment, which I'll widen to mention the wrench.

Other files have to change too. Tractor's screw path starts the branch when Player.mTutorialToolbox is unset. Toolbox's show code signals "Toolbox", and ToolScrew's show code signals "ToolScrew". ToolScrew signals "Unscrewed" once mAngle reaches mAngleDone, before Hide and DetachUnit. That order matters: the branch has to end as the screw comes off, so that the detach which follows can reach the main flow if the main flow is waiting for it. I'll note that in a comment. Player.mTutorialToolbox also has to exist, and it probably needs saving like the other flags, which still needs a look.

A test should check these things. The first screw-held unit starts the branch, and a later one does not once the flag is set. The steps move on in order on their keys. After "Unscrewed" the flag is set and the main flow resumes at mReturn, in time to see the detach.